The helpers that play a mission headlessly live as private statics inside the playing tests. They cover reading the player's rig, running frames, finding HUD parts, waiting for a mission to start, starting one from the mission screen, firing, dragging the view, and checking that the player has settled. New tests of the Playing world and of the mission's end (win, lose, rewards, props, wanted briefings) need the same steps, and copying them would let the copies drift apart. The shared steps should be reachable from any test class. Starting a mission should also allow changing the mission or the player before the start tap.

Today the playing tests own everything needed to drive a mission the way a player does. The rig accessor, Frames, Hud, InMission, WaitForMission and PlayFromMissionScreen are all private statics there. PlayFromMissionScreen starts the program, unlocks the mission, makes sure the equipped weapon for its weapon type is owned, opens MissionState on it, waits until the state is shown and unlocked, and taps mission_startbutton. The helper that presses the fire button, the one that drags the view, the check for a settled state and scoping in probably sit in that class too, or in code just as private. A second test class about the world and the mission's end needs every one of these, and it cannot reach them.

I'll move them into the shared GameRun class as public statics, next to RunUntil and StartProgram. Both classes can then bring them in with a static using of Tests.GameRun. I prefer this to a base class because the test classes have no common state to share, and GameRun already holds the run-the-engine helpers. Because the code now lives inside GameRun, RunUntil and StartProgram can be called without the class prefix. The playing tests keep their own Run and Text, which stay local. Calls to the player's command runner use Player.Program.Run directly. GameRun also needs System.Globalization for the drag command's formatting and jalriNor.Excel for MissionInfo and WeaponInfo, and the playing tests drop their Globalization import.

PlayFromMissionScreen gets split in two. StartFromMissionScreen does everything up to the tap on start and takes an optional Action<MissionInfo> that runs before the mission is unlocked and saved. This lets a test change the mission, for example its group or weapon, or change the player's data first. It also lets a test watch what happens right after the start tap, such as a wanted briefing showing, without WaitForMission first tapping the briefing away. PlayFromMissionScreen then becomes StartFromMissionScreen followed by WaitForMission. StartFromMissionScreen now looks the mission up inline, because the playing tests' Mission helper stays local to them.

Fire presses play_01_firebtn01, runs frames for 0.1 seconds and releases. It then hovers the button on and off through UICamera.Hover, because NGUI's camera tells a button released under the pointer that the pointer is over it, and that hover is what ends the sniper's Fire. Without it the rig would stay in Fire headlessly. Turn converts angles into drag pixels. It applies the 20/240 dpi scale together with the view's drag scale at the current field of view, giving pixels per degree of 12 / (fov / 24 − 0.033). It formats the numbers with the invariant culture, because a decimal comma would break the command parser. The view name is a parameter so the tutorial's copy of the rotate view can be dragged too.

Settled requires the current state to match, no changingState, and an empty waitForChangeStates queue. Without those last two a test could act mid-transition. ScopeIn fires once and waits up to 10 seconds for a settled Aim with the zoom scope enabled. One edge case is that WaitForMission only deals with a briefing when GameManager.Instance.wanted is non-null, and it waits for timeScale to return to 1 before going on.

The existing playing tests have to keep passing unchanged through the shared helpers. The new world tests should then show that the helpers are enough to start missions, shoot targets and reach the win and lose screens. On the lose screen, the retry path should log from param1.missionInfo, since it now reads the mission ID from sceneParam.missionInfo, which group 1000 leaves unset, and that path should be exercised.